In the component replacement window, the new file name and folder cells of the component grid cannot be edited by typing. Editing only starts when the code triggers it, which is slow for users renaming many components. They want to start editing a cell by typing or pressing F2, with sensible keyboard handling in the grid.

Right now `dgvKomp` uses `EditProgrammatically`, so a cell only enters edit mode when the code calls for it. The grid already wires `CellEndEdit`, `CellValidating` and `CellValueChanged`, so the validation and change tracking for edited values exist. What is missing is a natural way for the user to get into a cell. I am switching the grid to `EditOnKeystrokeOrF2`. I am not using `EditOnEnter` because that opens an editor on every click, and that would probably get in the way of selecting rows and expanding tree nodes in the tree grid. Keystroke-or-F2 keeps plain clicks as selection.

Once typing starts edits, I need keyboard handling on the grid. Keys that are not meant to start an edit, such as a key that should reset a cell, should probably be caught in a `KeyDown` handler on `dgvKomp`. The tree building stores the original values in `Cells[2].Tag` and `Cells[3].Tag`, so a reset could probably fall back to those. I still need to check that the name and original-path columns are read-only, so typing cannot change them. A test should check these things: typing or F2 opens an editor only in the editable columns, invalid input is still rejected by the validating handler, and the key handling works on the selected cell.